The member service code no longer builds against the current Belnolio Figurator SDK. Its customer lookups by membership number, once on Company:CompanyShortName and once on Customer:CustomerID, still use the equality operator name that the SDK's Operator enum no longer offers. The file also imports SDK namespaces it never uses. The project should compile again, and both lookups should keep matching members exactly as they do now.

Both lookups build a single FilterParameter whose Value is membershipNumber.ToString(). Each passes it to customerProvider.ListAsync and blocks on the result with Task.Run and GetAwaiter().GetResult(). The comment there says provider exceptions reach the caller. The one thing that breaks is the Operator value. The SDK now calls equality Operator.Equals. Code elsewhere also used Operator.eq and is moving to the same name. So I rename the member at both call sites and leave the field names, values and blocking pattern alone. I won't switch to async here. That would change how callers see exceptions and is a separate job. The meaning of the filter should stay exact-match equality, since only the name changes.

I'm also dropping the usings for the Crm.Contacts interface and models, Disposition.Interfaces and Invoice.Interfaces. Nothing in this file probably needs them, and they may not resolve against the new SDK. The same cleanup applies to the Inyett feature and the same rename to the member create/update code and the invoice status report, and those change alongside this file. A build of the whole solution is the main check. A test should confirm that each lookup still sends one equality filter on the expected field with the membership number as a string.